The control crashes when the settings-form click arrives before a settings form exists, and when a child control is removed before the shared forms list exists. Both cases should be ignored quietly. Also, after the user confirms settings with ratings turned on, the ratings page header is not refreshed, and it should be.

AllerelUIControl_SettingsFormClick calls setForm.ShowDialog() right away. If no settings form has been built yet, that throws a NullReferenceException. OnControlRemoved has the same kind of problem: it calls Forms.Remove(setForm) and relies on a comment saying Forms must not be null. Child controls can probably be removed during setup or teardown, before the list exists, so that assumption is not something I can count on. I'll add early null guards rather than build the objects on the spot. Creating a dialog or list inside a click or removal handler would hide the real lifecycle and could attach state to a control that is being torn down. The comment in OnControlRemoved also needs updating so it matches the guard.

When the dialog returns OK, the pages are added or removed and UpdateTabs runs, but the ratings header is never rebuilt. So, after UpdateTabs and before SortPages, I'll call getRateHeader(ratingsReportPage) when use_Ratings is set. I still need to confirm that ratingsReportPage is valid whenever use_Ratings is true on that path. Tests should check three things: clicking with setForm null returns without showing anything, removing a child with Forms null does not throw, and confirming with ratings on refreshes the header.